Across the enemy scripts, the local that holds a freshly spawned bullet goes by several different names, such as bulletClone and bulletObject. This makes the near-identical firing code harder to read and compare. Give it one consistent name everywhere, with no change in behaviour.

In EnemyVertebralSkullWeapon.InstantiateBullet, the code loads a prefab by name through Resources.Load and instantiates it at weaponHead.position, rotated by angleToShoot on z. It then fetches the Bullet component, marks it as an enemy shot and sets its velocity. It plays the machine-gun sound and destroys the object after 3 seconds. The local holding the instantiated object is called bulletClone. The pooled shooters (yellow/red cube, ghost human, spider fly) call the same thing bulletObject. The cause is only drift in naming, so I rename the local to bulletGameObject in each of these methods. That name says the variable is the GameObject, distinct from the Bullet component beside it.

This is a pure rename. The instantiate call, the component setup, the sound and the 3-second Destroy all stay as they are, and I don't touch the pooling logic either. Other shooters in the project probably need the same rename, so I'll grep for bulletClone and bulletObject. A test only needs to confirm that everything compiles and that bullets still spawn and despawn.